Several test methods repeat the same long expression that adds up the PlayerPrefs "_DONE" flags for the blue, green and purple levels to count how many runes have been won. The duplication makes the assertions hard to read and easy to get wrong. The tests should express this count in one shared, readable way.

In this test class, the cheat-key test presses "1 LeftShift Q" and "1 LeftShift W". After each step it asserts a total (3, then 0) by calling PlayerPrefs.GetInt on "LevelBlue_DONE", "LevelGreen_DONE" and "LevelPurple_DONE" and summing the results. The menu test writes the same sum again when it checks that quitting leaves nothing won. Copies like this drift apart: if a level is renamed or a fourth rune is added, one copy gets missed and a test quietly checks the wrong thing.

I'll put the sum in a protected static helper, RunesWon, on the abstract Play base class. That class already holds small helpers like All and Named, and both test classes derive from it. A local helper in each test class would only move the duplication around. Behaviour stays identical, including the default of 0 for any unset key, so the assertions keep their expected values, 3 and 0. The only check needed is that both test suites still pass unchanged.